When a search in the XML editor wraps around and ends without a further match, the wait cursor stays on screen instead of going back to normal. The cursor should always be restored when the search finishes, including when it stops because it would only find the same hit again.

The search routine sets a wait cursor when showWaitCursor is true and keeps the previous cursor in oldCursor. It has early exits inside the loop: when the walk comes back to startNode, which equals CurrentMatch.Node, with CurrentMatch.Length == -1, it returns new Line(null) because finding the same spot again would mean the search is over. One of these exits also requires match.Start >= CurrentMatch.Start. Both return without calling UiHelper.SetCursor(oldCursor), so the busy cursor stays up after a search that finds nothing new.

The smallest fix is to restore the cursor at both exits under the same showWaitCursor guard, the same way the normal exit presumably does. A try/finally around the whole body would be cleaner. But the restore at the other returns probably has to be checked and deduplicated too, and that is a larger change than this bug calls for. I should still look at any other return or exception path in the method for the same leak. A test should run a search whose wrap-around ends on the starting match with CurrentMatch.Length == -1 and check that the cursor is back to oldCursor afterward.